The tests assume Russian number and date formatting, but each test has to switch the culture itself, and some get it only as a side effect of loading the sample model. A forgotten call makes results depend on the machine's locale or on test order. Russian culture should apply to the whole test run.

Right now `SampleModel.RussianCulture()` sets `Thread.CurrentThread.CurrentCulture` to ru-RU, and I call it at the top of many tests and helpers: `NewPage`, `Start`, `Open`, the printing jobs, and the date-rule and file-name formatter tests. `SampleModel.Load` also calls it quietly. It affects only the calling thread. A test that formats "1 234 567,891" or "31.03.2026" without calling it first passes or fails depending on what ran before it on that thread, or on the OS locale. Adding more calls would only spread the problem.

I would rather set ru-RU once for the whole test assembly, probably as the default culture for all threads, including ones the editor starts, and then drop the helper and every call to it. That includes the call in `Load` and the `System.Globalization` and `System.Threading` usings it needed. Where that single setup goes still needs a look among the other changed files. A test should show that `Printing.FormatDoubleForPrint` and `FileNameDateTimeStampFormatter` give the Russian output when run alone, with no per-test culture setup.